The comments in the start script are slightly off. The note on the Base scene helper says the tests load it too, which is a claim about other code that can quietly go stale. The comments should describe only what this file does, and read cleanly.

The top-level script runs the Base scene and prints the local player's nickname, the spawn point whose position matches the player's, and the names of their items. BaseScene.Load defaults its buildIndex to 6, so the comment calling it build index 6 is accurate and stays. The part saying the tests load it too describes callers elsewhere. I am reworking the game tests at the same time: the spawn test now listens on playerJoined and checks the joined count. Whether the tests still rely on this helper, and in what way, needs a look, and the comment should not depend on the answer.

I am dropping that clause rather than updating it. That way the comment says only what the class builds. I am also tightening the header's punctuation. This is a comment-only edit, so runtime behaviour does not change and no test needs to pin anything down.